The typed data tables in the CusdeciDataAdapter namespace, starting with SUP_RESULTDataTable, keep their column references and row-change handler chains in private fields with meaningless names such as LR8x6FUlv7 or QIOxIk3Hhd. It is hard to tell which field backs which column or event. That makes the tables slow to read, debug and review. Every one of these fields should have a name that says what it holds, such as the column name or the event it serves. Public and internal members, column names and runtime behaviour must stay exactly as they are.

In SUP_RESULTDataTable, eleven private DataColumn fields back the internal accessors IDColumn through FORM_LIST_GUIDColumn. Each accessor just returns its field. Four private SUP_RESULTRowChangeEventHandler fields hold the delegate chains for the Changed, Changing, Deleted and Deleting events. The field names are strings like Cx4xQEtNHN and V3XxS2MRd5. The only way to see which column or event a field serves is to trace it through the accessor, the event's add/remove, or the place where columns are bound by name. Nothing is broken at runtime. The cost is in reading the code, and a swapped field could easily go unnoticed in a review.

The fix is a pure rename. Column fields take the pattern column plus the column name: columnID, columnPRE_SUP_ID, and so on up to columnFORM_LIST_GUID. Event fields take the table name, then the event, then Handler: SUP_RESULTRowChangedHandler, SUP_RESULTRowChangingHandler, SUP_RESULTRowDeletedHandler, SUP_RESULTRowDeletingHandler. The code already suggests these names, because the internal accessors are called IDColumn and similar and the events are called SUP_RESULTRowChanged and similar. I'm not adding a lookup by name on each access and not restructuring the accessors. The point is readability with identical behaviour, so the field layout, accessor bodies and Delegate.Combine/Remove logic in the Changed event stay as they are. Only the identifiers change.

The important part is getting every mapping right. Each field has to keep its meaning exactly. LR8x6FUlv7 is returned by IDColumn, so it becomes columnID. nmNxWwH3gJ is returned by FORM_LIST_GUIDColumn, so it becomes columnFORM_LIST_GUID, and the same check applies to the rest. For the events, QIOxIk3Hhd is the chain used in the SUP_RESULTRowChanged add/remove, so it becomes SUP_RESULTRowChangedHandler. V3XxS2MRd5, Yr6xddHmgi and OYhxbPG9xs feed Changing, Deleted and Deleting, so they take those names. If two of these were swapped, the code would still compile and column bindings or event dispatch would quietly go wrong. So I take each mapping from the accessor or event that uses the field, not from the order the fields are declared in.

These are partial classes, so other parts use the same fields. The method that binds columns with base.Columns["ID"] and the others has to assign the new names. The Changing, Deleted and Deleting event accessors have to use the renamed handler fields. The code that creates the columns and the code that raises row events probably read these fields too, and need the same update. The other typed tables in the namespace, such as Agent_ResultDataTable and SDD_TAX_HEADDataTable, get the same treatment so the naming is consistent. That means they follow the same column-name pattern and a table-name-plus-event-plus-Handler pattern for their handlers, including Agent_ResultRowChangedHandler. Leftover references to old names will fail to compile, which is a useful check.

One edge case to keep in mind: the accessors still return null until the table has created its columns, because they return the fields unchanged. The rename must not start initializing anything early. The string column names passed to base.Columns must stay exactly as they are, since the schema is matched by those names.

For tests, I want coverage that catches swapped mappings, not just a clean build. A test builds a SUP_RESULTDataTable and checks that each internal accessor returns the column whose ColumnName matches, for example IDColumn.ColumnName is "ID". A second test adds one handler to each of the four row events and checks that changing a row fires only Changing and Changed, and deleting fires only Deleting and Deleted. The same checks should run against the other renamed tables.